When a SetWindow update includes window add or delete steps, a failure in either step is ignored. The update carries on regardless. A failed add or delete should stop the update and be reported to the caller. A step that is simply absent should not block the update.

Right now the SetWindow post-processing calls PostProcessSetWindowAddWindowCommand and then PostProcessSetWindowDeleteWindowCommand. Both write into the same userResponse out parameter. The delete call overwrites whatever the add call produced, and nothing inspects either value. The existing comment admits that a missing or failed step does not stop the SetWindow update. So a bad add silently disappears.

I'll check userResponse right after each call and return early, leaving userResponse set for the caller. For the add step, success probably means a non-negative window index. So I accept ReturnCodes.NotFound, or anything that int.TryParse reads as an integer of zero or more. I return on anything else, including negative numbers and non-numeric text. For the delete step, the acceptable results are NotFound or Ok. I check after each call rather than once at the end, because the second call would overwrite the first result. Tests should cover a missing add/delete proceeding, a non-negative add index proceeding, a negative or unparsable add result returning early, and a delete result other than Ok or NotFound returning early.